The menu button script is full of casts that do nothing. Game-state checks cast both sides of an enum comparison to int, and analytics payloads cast values to int when they are probably already int. This makes the code harder to read and draws redundant-cast warnings from the IDE and analyzers. Similar clutter exists in the iris crop menu, the cat controller, the game state script and the Google Play Games score reporting. I want these spots simplified so they read naturally. Menu flow, sound cues and analytics events must keep behaving exactly as they do now.

In MenuButton, the "Start" branches compare the game state by writing `(int) gameState.GetComponent<InGameState>().eGameState == (int) InGameState.GameState.E_GAME_MENU`. One is in the sound section and one is in the action section. The "FanPage" and "MoreGames" analytics events store `(int) GameDataManager.Shared.GetDeadCount()` under "PlayTime". The "Continue" event stores `(int) UserManager.Shared.GameScore` under "Score". Both sides of the comparison are the same enum type, so comparing the enums directly gives the same result as comparing their int values. The int casts only add noise.

I will compare the enum values directly rather than turning the checks into a switch or a helper. The surrounding else-if chain depends on each condition staying a single boolean mixed with the `isOption` checks. Those checks read `UserManager.Shared.isOption` in one place and `MenuBar.Instance.isOption` in the other, and I leave that as it is. The Start action still moves the state to E_GAME_INTRO, and that, plus the collider disabled below, still blocks a second tap.

The analytics values need more care. The dictionary is typed `Dictionary<string, object>`, so whatever gets boxed is what Unity Analytics receives. If `GetDeadCount()` and `GameScore` already return int, dropping the cast changes nothing. They probably do, but I still need to check their declarations. If either is a float or a long, removing the cast would silently change the type and value sent to the dashboard, and I would keep the cast there instead.

The same cleanup applies elsewhere. MenuCropIRIS has the same int-cast enum checks against E_GAME_FISH. In LCGooglePlayGames, `ReportScore` copies its `long` argument into another long before passing it on, and the copy can go. InGameCat and InGameState call `GetComponent` on fields that can probably be used directly, since they likely already hold the component type. I need to confirm how those fields are declared before simplifying them. Tests should confirm three things. Tapping Start in E_GAME_MENU still plays E_SFX_START and moves to E_GAME_INTRO. Tapping it in other states does neither. The analytics payloads still carry int values.